When the camera settings text starts directly with a recognised tag, with nothing before it, the admin console fails to parse it. This applies to the general settings block and to the FOG, FOG 316L and HLC tag tables. The lookup of the character in front of the tag runs off the start of the string and throws. A tag at the very start of the data should count as starting a line, just as one after a newline does, so its value is read normally instead of the parse aborting.

In each of the four parsing loops, the code finds the next tag with strSetData.IndexOf(..., iPreIndex) and stops on a negative result. It then takes the character just before the match with strSetData.Substring(iPreIndex - 1, 1) and stores it in strVarTagAtr. If that character is "\n", the match counts as starting a line. The start of the value is then computed by skipping the tag length plus one character. When the match is at index 0, the start index becomes -1 and Substring throws ArgumentOutOfRangeException. So data that opens straight with a tag, which is a normal case, breaks the whole parse.

The smallest fix that keeps the meaning is to treat index 0 as if a newline came before it. I'll set strVarTagAtr to "\n" when iPreIndex is 0 and keep the existing Substring call otherwise. The "\n" == strVarTagAtr check and everything after it then work unchanged. Prepending a newline to strSetData would also work, but it shifts every index the later value extraction depends on, so the guard is safer. The same pattern appears in all four loops, for the general table, SET_FOG_TBL, SET_FOG_316L_TBL and SET_HLC_TBL, and each needs the same guard. I should also look through the rest of the file for other iPreIndex - 1 lookups.

Tests should feed data that begins with each table's first tag and check that its value is parsed. They should also check that a tag appearing mid-line, after a non-newline character, still takes the other branch. Data with a leading newline should behave exactly as before.